The league window has no end-to-end test, and two of its views are wrong. When the pirates faction is picked on the clan leaderboard, the request sends the filter number in the field where the player's auth key belongs, so that list does not load properly. A player in the top league sees a trophy range instead of the lower border followed by "+", such as "3100+". I want a test that opens the league window in the test game and checks every view: the clan leaderboards by faction and by filter, my league with its trophy range and ranking, and the friends tab.

The test host builds the profile and inbox windows for `WindowsManager`, but I need to check whether it builds a league window, and I expect it does not. `HeadUpDisplay.OnLeagueButtonClick` probably has nothing real to open. The window needs its four tabs: my league, whose panel has leagues info and league details with the `UserLeagueItem` and passed-league prefabs; the clan leaderboard, with three filter images, three faction images and the `TopClanElement` prefab; top players; and friends, with the connect panel and the friends panel using the `FriendElement` prefab and its avatar. Until the host wires all of this, the test has nothing to drive.

I see two bugs in the game code. First, `leaderboards_clan_getpirates` puts `filter.ToString()` into `auth_key`, so the server gets a filter number where it expects the player's key. The fix is to send `authorizationKey`. Second, `MyLeagueDetailsInfoPanel` treats a league as the top one when `curLeague.id == LeaguesCount`. That count includes the empty league 0, so the top league's id is one less and the check never matches. The top league then falls through to the range branch. Comparing against `LeaguesCount - 1` makes it show `borderBottom + "+"`.

The test needs the player in a known league. The client's league is probably fixed at startup, and setting `UserData` directly would skip whatever the server sends. So I set `Trophies` on the server player, take `League` from the static `LeagueFor`, then restart the game and wait until the game scene is built. At 400 trophies the player is in Bronze3, "300 - 499". At 3200 trophies the player reaches the top league, and the text should read "3100+". I build the expected data from server state under `Server.Sync`: all clan names, the clans with Faction 1 for the pirates and Faction 2 for the ninjas, and the league-1 players ordered by trophies, descending.

The friends tab is the hardest part. Friends are read at sign-in through quaravel_parsefriends, and at first the list is empty. To make a friend, I open the global chat, tap the author of "Looking for clan members", and invite them from `ChatContextMenu`. The menu learns the author's `quaravelId` from user_get asynchronously. If I tap before that reply arrives, the invite goes to the wrong id, so I wait until `quaravelId` equals the author's `QuaravelId`. The existing chat-menu test has the same race before it reads the user name, so I add the same wait there. Then I sign out and in again, wait for `GetUserContacts` to hold one contact, and check that the one `FriendElement` shows the author's name.

A few details need care. Filter 2 on the ninja faction should leave the ninja list unchanged, and the test checks that the filter tap still leaves it correct. The rows are sorted by name before comparing, so row order does not matter for clans. For my league, the trophy texts must follow the server's ranking, and exactly one row should have `ownRowHighlight` active. Players with equal trophies could make the order ambiguous, so I need to look at how the seeded players' trophies compare.

The test should pin down these points: the league window opens from the HUD, the clan list by faction matches the server, which fails while the key is wrong, my league shows the range and the ranking with one highlighted row, the friends list starts empty and then lists the invited author after a new sign-in, and the top league reads "3100+".